The material library panel does not list materials that the scene's objects already use. Only materials added by hand appear there. When the panel is opened, and while it stays open after the scene changes, it should show every material the scene uses, so users can find and edit them.

Right now the material library only holds what has been passed to AddMaterial. Nothing walks the scene, so materials that come with loaded or built objects never show up. The modelDesigner already exposes AllModelCharacters, and each CharacterHolder can give its GetUsedMaterialList. I can loop over those and call AddMaterial for each one. This probably relies on AddMaterial skipping materials already in the library, which I need to confirm. I guard against a null graphicWindow or modelDesigner, because the control can become visible before they are wired up.

I could refresh on every edit, but that would be wasteful. Instead I follow the pattern I'm using for the scene info panel. I override OnVisibleChanged so the list fills when the panel comes into view. UpdateAllViews calls the same method only while materialLibraryControl is visible. The model designer should touch materialLibraryControl early so the panel exists from the start. A test should check that a material used by a character appears after the panel is shown, and that repeated redraws add no duplicates.